The fiscal audit service keeps its database context, current user and fiscal unit source in private fields named far, fas and fat. Nothing in those names says which is which, so anyone reading the permission check, the document lookups or the audit report has to keep going back to the constructor to decode them. Please give these fields names that say what they hold, in every part of the class, so the code reads clearly and is easier to review. Behaviour must stay exactly the same: the same queries, the same permission rule and the same error messages.

Right now FiscalAuditService stores its three constructor arguments in far, fas and fat. far is the PosDbContext, fas is the ICurrentUser and fat is the IFiscalUnitSource. The names are unclear and give no hint of their role. Each use is therefore a small puzzle. Authorize calls fas.HasPermission twice, once for "reports.view" and once for "settings.manage". The draft-building method queries far.FiscalDocuments and far.SalesCreditNotes. The report part of the class passes far and fat into a new FiscalService. None of that is hard logic, but the names make it harder to read than it should be.

I'll rename the fields to _db, _currentUser and _units. The constructor parameters are already called db, currentUser and units, so the fields simply mirror them with the usual underscore prefix. That makes the constructor body an obvious one-to-one assignment. I could go further and make the fields readonly, or switch to a primary constructor. That would widen the change beyond a rename, though, and I want this to be purely about names so a reviewer can confirm nothing else moved.

The class is partial, and that is the main thing to get right. The report method lives in another part file. It uses far for the readiness call, the FiscalDocuments range query, the SalesInvoices query with its nested !far.FiscalDocuments.Any subquery, and the Products and Units counts. It also passes fat to FiscalService. Every one of those has to switch to _db and _units at the same time. Otherwise the build breaks, because the old names will no longer exist. The compiler will catch any I miss, but I should also search the project for any other partial part that still uses these names.

There are no edge cases in the logic because the logic does not change. I still have to keep every expression intact around the renamed identifiers. The historical invoice lookup keeps SingleOrDefaultAsync, with its filters that exclude credit notes, debit notes and replacing documents. The credit note branch keeps its fallback: when no fiscal row exists, it reads the note's own ReceiptJson, builds the draft with null counter and null previous hash, and does no fingerprint check. The debit note branch keeps SingleAsync. The bilingual exception texts stay exactly as they are. Inside the EF query lambdas, the nested subquery has to keep referring to the same context instance, and with _db it does.

The same kind of tidy-up touches other files in the project. There is a record view in MainWindow whose backing fields get readable names, and a Recount method that gets clearer LINQ. The receipt printer's currency formatting helper, now called edm, should also get a name that says it formats money. Those are separate files, but they follow the same rule: rename, keep behaviour.

For tests, I can't observe a rename directly, so the aim is to pin behaviour that the rename could break. Authorize should still let through a user who has only "settings.manage" or only "reports.view", and reject a user with neither. A credit note with no fiscal document should still produce a draft from its ReceiptJson. A sale with two qualifying fiscal documents should still throw from SingleOrDefault. The audit report should still list completed invoices that have no fiscal document with the ARCHIVE warning. If those pass and the build is clean, the rename is done.